InterestsTypesEnum carries several duplicate alias names for the same interest types. This makes the enum confusing and ambiguous when values are printed or looked up by name. Every interest-type reference should use the single canonical name for its type, and the computed interest amounts must stay exactly the same.

Today the Ddpo V009 interest calculation passes InterestsTypesEnum.StatutarnaObrestna55Samop when attZDavP4.Is55Samoprijava is true. Otherwise it passes StatutarnaObrestna. Both names are aliases. The first equals D_55 and the second equals E_140a, so the numeric value RacunajObresti receives is already the canonical one. The aliases are being dropped from the enum, so this code no longer compiles as written. I switch the two references to D_55 and E_140a. That keeps the integer values identical, so the interest result in row.E40 cannot change.

The Ddd V010 validator needs the same treatment for ZDavP2_55clen and ZDavP2_140aClen. The rest of the project probably still needs a search for any other alias uses, including string or serialized enum names that might have stored the alias text. A test should check that both branches, samoprijava and not, give the same E40 for fixed dates and amounts as before.